When updateEveryFrame is enabled on SheerSprite, the skew accumulates. Each frame the sprite's current vertices, which already carry the previous frame's skew, are taken as the base and skewed again, so the sprite drifts further every frame. The skew should always be applied to the unskewed geometry. It should still pick up genuine mesh changes from the sprite each frame.

Right now the base vertices in verts are re-read from _sprite.MeshVertices whenever updateEveryFrame is true. At the end of the update we write newVerts back into _sprite.MeshVertices. So unless something else regenerates the mesh in between, the next frame reads our own skewed output as the "base" and skews it again. Capturing the base only once would stop the stacking. It would also defeat the purpose of updateEveryFrame, which is probably there because the sprite's mesh can legitimately change (animation, size, and so on).

So I keep the one-time capture when verts is empty. With updateEveryFrame, I read the current mesh and only adopt it as the new base if it differs from the last newVerts we wrote. If the lengths differ, or newVerts is null, it counts as changed, and approximate per-vertex equality (Unity's Vector3 comparison) decides the rest. One edge case: if the sprite regenerates a mesh identical to our skewed output, it would be ignored, which seems acceptable. A test should run several frames with updateEveryFrame and an unchanged mesh and confirm the output stays constant. It should also check that changing the underlying mesh gets picked up.